Schema nodes dispatch to visitors through a single-letter method and expose their name, schema and qualifier through interface members named a, b and c. Readers and visitor authors cannot tell what is called or returned. Names should be descriptive and consistent across all nodes.

Right now Execute calls __paramVisitor.a(this), so which visit method runs depends only on overload resolution by the node's type. The explicit INamedReference members a(), b() and c() return Name(), Schema() and Qualifier(). Other nodes implement the same interface with GetTitle and GetCaption style names, so one concept goes by several names. I am giving each node type its own named visit method on SchemaVisitor. Here that is VisitDropConstraint, whose parameter is ViewReference. That pairing is unclear, but I keep it as the visitor declares it. With distinct abstract names, a visitor that misses a case fails to compile with an error that names the case, instead of hiding behind an overload.

The interface members become GetName, GetSchemaName and GetObjectName. They map to Name, Schema and Qualifier, and behaviour does not change. One sibling class maps only name and schema explicitly, so GetObjectName is not an explicit member in every implementer. The interface declaration and every concrete visitor must change together. That includes the validator and SqlStatementGenerator, and probably others that still need a look. Tests should check that Execute reaches VisitDropConstraint, and that the three interface getters, called through INamedReference, return Name, Schema and Qualifier respectively.